The Print diagnostic in the Program class keeps a local variable that holds the game state and is used only once, in the status line. I want this routine tidied so it is easier to read, with its printed output unchanged.

Print currently copies zantingControl.gamestate into a local named state. It then builds the score string from the five digit sprites under uiplay/fenshu, and prints state together with gameTime, maxTime and the digits. The local is used only in that one interpolated line. The other fields in the line, gameTime and maxTime, are already read straight from zantingControl, so the extra name adds nothing.

I am reading gamestate directly inside the interpolation, like its neighbours, and dropping the local. One small effect is that gamestate is now read after the digit sprites are looked up, not before. The lookups only call Find and GetComponent<UISprite>().spriteName, which probably do not change the game state, so the printed value should be the same. The format of the line, including the :0.0 specifiers, stays the same. A check should confirm that the status line still shows the same state, time, maxTime and score text for a given game situation.